Numeric parameters in interactive-object and AI scripts, such as the effect offsets, distances, delays and speeds, are read using the device's regional number format. On locales that use a comma as the decimal separator, values like "1.5" misparse or fail. Parsing should give the same result on every locale.

In `InteractiveResult_Fx` the parameter after the first split is split again on ',' into X and Y offsets. Each piece goes to `float.TryParse` without a culture, so it is read using the current culture. On a German or French system "0.5" probably does not parse as one half. Because the return value is ignored, `_offsetX` or `_offsetY` is then silently set to a wrong value (the '.' is taken as a group separator), or to 0 if the parse fails. Most of the AI intents and requests that check the result mark themselves as in error instead, though `AIIntent_Move` just keeps its default position. The script data is clearly authored with '.' as the decimal mark, and ',' is already the field separator, so the culture must not change how it is read.

I will pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` at every call site, each file getting a `using System.Globalization`. That keeps the call shape and the existing fallback behaviour, and it is simpler than switching the thread culture globally, which could affect other code. A test should run the parsing under a culture like "de-DE" and check that "1.5,-2.25" gives offsets of 1.5 and -2.25.